Transfer out loses track of lines in a few ways. When the camera scanner is used, the batch chooser result and other messages no longer reach the page. Deleting a line can remove a different batch of the same SKU. Lines restored from the phone's offline store lose their decimal-quantity setting and batch quantity. Transfer out should keep working through camera scans, delete exactly the tapped line, and restore saved lines intact.

Right now OnDisappearing on the transfer-out page unsubscribes from "SendBatchToutData" and "LordaliaTout" whenever the page disappears. Opening the camera page over it fires that event, so the batch popup result never arrives. I'll return early while this page is still on Application.Current.MainPage.Navigation.ModalStack, so the subscriptions stay until the page itself is closed. The transfer-in page has the same flow and needs the same guard. For deletion, the handler looks the line up again by lower-cased SkuCode and removes the first match. With several batches of one SKU, that can be the wrong row. The tapped item is already the right object, so I just remove that one.

Restoring from TOSqlModel copies Qoh but not AllowDecimal or BatchQty, so a restored weighed item probably falls back to whole numbers. That means adding both fields to the model and copying them in the page and in the view model's save path. A test should cover a camera batch scan through to submit, deleting one batch of a multi-batch SKU, and weight quantities surviving.